The gnome classes carry needless temporary variables: a local that is assigned and immediately returned, or a flag compared against a constant true. These add noise and make the behaviour code harder to read. They should be tidied so the logic reads directly, with behaviour unchanged.

In GnomeInvisablePaiter, Awake stores GridSystem.i.GetFreeRandomPosition() in a local Vector3 only to assign it to transform.position on the next line. The FindTargets override does the same with Camera.main.gameObject before wrapping it in an array. Neither local is used anywhere else, so I can inline both. Each call still runs exactly once and in the same order, so behaviour stays the same. The one edge case is Camera.main being null: that fails the same way whether or not the value goes through a local first.

I'm doing this as part of a wider cleanup rather than on its own. I'm also renaming _target in the base class's FindTarget, merging the declaration and assignment of result, and dropping the "== test" comparison with a constant true. This is a pure refactor, so there is no new behaviour to test. What is worth checking is that the painter still spawns on a free grid cell and still targets the main camera.